The related-object getters across the business objects each pass their own load rules to GetObjectFromTable. Some use Automatic, some Any, some EnsurePreferred, and some combine flags like Cached with FromDbAsynchronously. As a result, a Message or Visit reached through different entities may load differently. Every related-object lookup should follow one consistent loading policy.

In this file, the Message and Visit getters read MessageUid and VisitUid from Row inside a read lock. They return null on DBNull and otherwise call Context.GetObjectFromTable with LoadRules.Automatic. Sibling classes ask for the same entity types with other rules: AllowObjectStore combined with AllowCache, Cached combined with FromDbAsynchronously, EnsurePreferred, and Any. Which path serves an object therefore depends on which entity you came from. I am standardizing on LoadRules.Preferred everywhere instead of picking one of the ad hoc combinations. That way the policy lives in one named rule set and is not rebuilt flag by flag at each call site. I still need to look at what Preferred expands to, to confirm it covers what Automatic gave these getters.

The null handling for DBNull and the read-lock wrapping stay as they are. Only the rules argument changes. One sibling edit produces Preferred|Preferred. That is harmless but odd, and should probably be just Preferred. Any comments that name the old rules need updating too. A test should check that each related-object getter returns the same instance and load behaviour whichever parent entity it is reached through, and still returns null for a DBNull key.